IronMercurial only works on the machine it was written on, and it mangles some arguments. The repository manager always looks for its Run folder (the one holding Scripts\hg.py) at a fixed C:\Projects path, so anyone else has to copy files into that exact location. Separately, a command argument that contains a space, such as a clone target path, arrives at the script as several words. Commit messages with quotes or backslashes are affected too. The Run folder should be configurable from the host program's configuration file, and paths and messages should reach Mercurial exactly as given.

Right now the parameterless IronMercurialRepositoryManager constructor hands a literal C:\Projects\Mercurial\...\Run path to IronMercurialService. Execute turns the command into argv by calling command.ToString() and splitting on spaces with empty entries removed. Because of that, a quoted path like a clone target under "a clone" is cut in two, and the quote characters stay inside the words. I could build argv from the command objects directly, but Execute only uses their text. The commands already quote their arguments for a Windows command line, so the right fix is to parse that text back by the same Windows rules. That means splitting on spaces outside double quotes. Backslashes stay literal unless they come before a quote: each pair becomes one backslash, and an odd leftover escapes the quote. The hard case is a message ending in a backslash, which the commands should quote as a doubled backslash before the closing quote.

For the Run folder, I want an application-scoped RunPath setting. Its default is the current path, so existing setups keep working, and a host's configuration file can override it. A settings class fits better than a constructor parameter because callers go through the static Create and the parameterless constructor.

In the tests, NewClone should clone into a folder whose name has a space. The commit test should use a message with embedded quotes and a trailing backslash, "Say \"hello\" to C:\dir\", and check that log -T {desc} returns it unchanged. A new test should point RunPath at a fresh folder holding only a copy of hg.py under Scripts, delete ManagerRunPath so the old location can't quietly be used, and check that NewManager still works. I need to make sure the Scripts subfolder exists before copying into it. The Settings class is internal, so the test reaches Settings.Default through PrivateType and casts it to SettingsBase, which needs System.Configuration. It must restore RunPath in a finally block so the other tests aren't affected.